The ServicesBrowser control no longer compiles: the bare names WebControl and Converter are now ambiguous, probably because a namespace brought into scope offers a second type with each name. The control must build again and keep its current behaviour.

In ServicesBrowser, one place casts a definer to WebControl and falls back to a Label when the cast gives null. Another place turns loadedScriptTags into callback results with Converter.ToCallbackResults. Both use unqualified type names. With the namespaces now in scope, the compiler probably finds more than one candidate for each name, so it can't bind them. NavigationConfigurator has the same issue with CompositeControl and is being given its full name too. ServicesBrowser still derives from a bare CompositeControl, and I need to check whether that base resolves the way it should.

I could drop or alias a using directive, but other code in the file probably needs those namespaces. So I'll fully qualify just the two uses. WebControl becomes System.Web.UI.WebControls.WebControl, which preserves the plain ASP.NET cast and the Label fallback when the cast fails. Converter becomes ESRI.ArcGIS.ADF.Web.UI.WebControls.Converter. The check is simply that the file compiles and that resource details still copy their script callback results into resultCollection.